The enemy bullet code uses a one-letter local, `a`, for the heading angle toward the player in both the initial shot setup and the homing update. The code is hard to read and review. Give it a descriptive name so the aiming math is clear, and keep bullet behaviour exactly as it is. The enemy firing code has similar vague names that should be tidied the same way.

In `Shoot`, the bullet points its velocity at `PlayerShip.GetInstance().position` from the origin and normalizes it. It then takes `Math.Atan2(velocity.X, -velocity.Y)` into a local `a`. That angle is added to `rotation` to build a Z rotation matrix. The matrix's M12 and M11 entries become the new velocity at `speed`, and the same sum becomes `drawRotation`. The homing branch later repeats this with `currentSpeed` and adds 3.14159f to the draw rotation. Nothing is wrong with the math. The name `a` just hides that it is the heading angle, so I'll rename it to `angle` in both places.

I'm not pulling the repeated atan2-and-matrix sequence into a helper, because the two copies differ in the speed they use and in the draw offset. A pure rename keeps the work low-risk, and every use of the local has to be updated or the code won't compile. In the enemy `Shoot`, `xyRotation` is really the positional offset where missiles spawn, so calling it `shotOffset` fits the same goal. No behaviour changes, so existing tests should pass unchanged. At most, a check that velocity and `drawRotation` for a known player position stay the same would pin it down.